When a job such as the heartbeat or the configuration fetcher starts without a Director session and the configuration supplies a Director URL, it never logs on. Its first call then fails with a 401. Each job should log on before its first call.

Each job copies the configured `Url` into `DirectorService.Instance.DirectorUri`. Only after that does it test whether `DirectorUri` is null or empty to decide whether to log on at all. When the configuration has a `Url`, the test is already false by the time it runs, so the `LogOn` branch can never be taken. The job calls Director with no session and gets a 401. Only the cloud case, with a null `Url`, still logs on. The intent, as the comment says, is to log on while the URI is still empty, meaning no session yet (a new service, or one reset by LogOff). So I capture that emptiness before the copy and branch on the captured value. I don't branch on `Url` instead, because that would log on on every run. The same pattern appears in three places, and all three need the fix.

For the test, I start Director with no configured apps and call `DirectorService.Instance.Reset()`, which probably clears the URI and session. Then I start each worker through reflection and run its task once. The test should pin down zero `Unauthorized` responses and exactly one session.